Several screens (inventory, shop, market, fabrication) refer to item types that the item type enum in ItemLogic doesn't define, or refer to existing types by other names. As a result the project doesn't compile. Those screens need every type they use to resolve to a proper, distinct value.

The item type enum in ItemLogic lists values up to Processor, followed by a documented 255 sentinel that is kept apart so new types can go before it. The other screens name types such as Rocketfuel, Powercell, Raw_material, WarpCore, the engine and thruster parts, Equipment, and a run of ITEM_TYPE_ names. They also use alternate spellings for existing types, like Blueprint, Blueprints, Passive, Captain and CaptainItem. I'll give each genuinely new type its own explicit value, 14 through 28, placed after the existing members and below the sentinel. I'm making the alternate names aliases of the existing members rather than new values, so the screens don't quietly treat a captain item or a blueprint as a different type. Before numbering, I still need to confirm that Processor really ends at 13 so nothing collides.

A test should check that the new values are distinct from one another and from the earlier members, that all of them stay below 255, and that each alias compares equal to its target. One side effect of the aliases is that Enum.ToString and Enum.Parse round-trips become ambiguous. Any code that serialises item types by name probably needs a look.